The history list on the frmSRC161 search screen still refers to the old column identifiers: STK_PLACE_NM, OUT_CAUSES, IO_MEMO, IO_DT, RETURN_DT and STATUS_NM. The LIST_HISTORY columns now go by names that follow the underlying data fields. Because of this mismatch the screen no longer builds cleanly, or risks setting up the wrong columns. The history sheet should keep the same headers, widths and editors as before. Those are 管理状況, 入出庫日, 所在場所, 出庫目的, 返却予定日, 担当者名 and 入出庫備考, plus the hidden update timestamp. Each one should be tied to its correctly named column.

Today the sheet setup in frmSRC161 does four things. It gives three text columns a full-width alpha IME text editor: the location name, the out-purpose and the in/out memo. It gives the in/out date and the planned return date a date editor, and UPDT_DT a time-date editor. It then calls SetColumn with the Japanese header and a fixed width for each visible column. Finally it adds UPDT_DT as a hidden column whose header is the enum's own name. Every call addresses its column through a LIST_HISTORY member, so the enum names decide which column gets which editor and header.

The LIST_HISTORY members now carry new names, probably chosen to match the fields the history data comes from. The renames are as follows:
- STK_PLACE_NM becomes PLACE_CD_NM.
- OUT_CAUSES becomes OUT_PURP.
- IO_MEMO becomes EQ_IO_MEMO.
- IO_DT becomes PLATE_IO_DT.
- RETURN_DT becomes RETURN_PLN_DT.
- STATUS_NM becomes PLATE_IO_ID_NM.

STAFF_NM and UPDT_DT keep their names. The old references no longer resolve, so I need to point every call in this block at the new members. The header text, widths, IME mode and editor arguments should stay exactly as they are.

I could add the old names back as aliases inside the enum, but that would leave two names for one column and hide which field a column really maps to. A straight rename of the references keeps one vocabulary across the form and the data it displays. It is also the smaller and clearer change.

The main thing to check is that the sheet uses the enum values as column indexes. If the enum's members were reordered as well as renamed, positions change quietly, and a header could sit over the wrong data even though the code compiles. I still need to confirm the member order in the LIST_HISTORY definition. I also need to check whether code elsewhere in the form that fills or reads history rows uses the old names; it has to be renamed the same way. The status column is now addressed as PLATE_IO_ID_NM. Any colouring or lookup that used STATUS_NM on this sheet needs the same look. The hidden UPDT_DT column takes its header from LIST_HISTORY.UPDT_DT.ToString, and that name does not change, so anything that relies on that text stays stable.

A check of the screen should confirm several things. The seven visible headers should appear in their expected order with their widths. The two date columns should use date editors, and the location, purpose and memo columns the full-width alpha text editor. The update timestamp should stay hidden. After a search, each header should sit over the matching data: location name under 所在場所, purpose under 出庫目的, and so on.